The load screen helper called SetSceneEnabled is misleadingly named. It does not enable or disable a scene. It only toggles whether the buttons under a panel (SelectingSlots or SlotDetail) can be clicked. The name and its parameters make readers think whole scenes or GameObjects are being switched on and off. Rename it so the name says what it does, with no change in behaviour. This is part of a wider naming cleanup that also corrects the plural FindChildren helper in MessageFacade.

Today SetSceneEnabled takes a GameObject called scene and a bool called enabled. It collects every Button under that object with GetComponentsInChildren<Button>() and sets each button's interactable flag to the bool. The state switch in LoadSceneController calls it to turn off both SelectingSlots and SlotDetail first. It then turns one back on for the Base or Selected state. Nothing about a scene or an object's active flag is touched, unlike ConfirmMenu, which really is toggled with SetActive and sits right beside these calls. The parameter named enabled also sits awkwardly near eventSystem.enabled. I'll rename the method to SetButtonsInteractable and its parameters to panel and interactable, and update the four call sites in the state switch.

I'm keeping the body as it is. GetComponentsInChildren without the includeInactive argument still skips inactive children, and that matches today's behaviour. I could have made the method more general, for example using CanvasGroup, but that would change behaviour, and this work is naming only. Other places that call the old name probably need a check, though the method is private. MessageFacade's FindChildren returns a single GameObject, so it becomes FindChild in the same pass, and its property getters change with it. Behaviour is unchanged, so the existing checks on state transitions still apply. A test should show that only the panel for the current state has interactable buttons.